When the VM self-test's sleeper process is started while the tool's own output is piped or captured, it still inherits our console or standard output and error. A caller reading that output can then wait on the sleeper or see its stray text. The sleeper should stay fully detached from our streams.

Today the sleeper is started in `VmChecklistEnvironment` as powershell.exe with an encoded `Start-Sleep -Seconds 120`, with `UseShellExecute = false` and `CreateNoWindow = true` but no redirection. So the child probably inherits our standard output and error. If `vmtest` runs under something that reads our stdout to end of stream, the sleeper likely holds that pipe open for up to two minutes after we finish. Anything PowerShell writes, such as an error, also lands in our report. Setting `RedirectStandardOutput` and `RedirectStandardError` to true gives the child its own pipes. That keeps the `p.Id` return and the `_sleepers` tracking as they are, which is simpler than changing how it is launched.

One edge case: nobody reads those pipes. A chatty child could fill a pipe buffer and block, but `Start-Sleep` should write next to nothing, so I accept that. A test should check that a captured `vmtest` run ends promptly while a sleeper is still alive, and that sleepers are still reaped.